Choosing a district whose name is longer than 13 characters does nothing: the subdistrict list and the report are not updated, so those districts cannot be used to narrow the search. Any district the user chooses should work, whatever the length of its name.

Today cboAmphur_SelectedIndexChanged does its work only when cboAmphur.Text.Length is 13 or less. That limit has nothing to do with districts. Any district with a longer name is silently ignored, and the subdistrict list and report stay as they were. The same test also lets the handler run with empty text, for example while the list is being bound. In that case the lookup by AMPHUR_NAME runs against an empty name.

What the handler needs to know is whether a district was actually chosen, not how long its name is. The province handler above probably already makes this choice-based check, so I will test that cboAmphur.SelectedText is non-empty instead of checking the length. That fits how the body already works, since it looks up the id from SelectedText. The lookup by name stays as it is, so if names repeat, the first match still wins. A test should pick a district whose name is longer than 13 characters and confirm the subdistricts refresh. It should also confirm that binding the list leaves the subdistrict list and report untouched.